The validation message id for string-length range errors is misspelled in its public constant name ("STRINGLENTH" instead of "STRINGLENGTH"). That makes it hard to find and easy to mistype. A few other names nearby in the DTM integration and view code have similar typos or misleading wording. We want these names spelled correctly so the code reads clearly, with no change in behaviour or text.

The text-resource class defines VALIDATION_OUT_OF_STRINGLENTH_RANGE as 21 and uses it as the key for the default string "String length must be within {min} and {max}". The typo is in the identifier only: the value 21 and the message text are correct, and the {min}/{max} markers are still replaced by name. I rename the constant and its one use in the default-strings table. The numeric value and text stay exactly as they are, so any lookup by id still resolves. Because the constant is public, any other code that references the old name will fail to build. I still need to search the whole solution for VALIDATION_OUT_OF_STRINGLENTH_RANGE and update those uses too, rather than keep a compatibility alias that would preserve the misspelling.

Along the same lines, I fix ItemkeyDataSet to ItemKeyDataSet in DtmController, to match ItemKeyLayoutDesc, and innnerView to innerView in the tabbed-view loops. In CancelChanges I rename setControlPointToWrite to canClose, because that is how the value is actually used after Discard: it feeds _cancelAndClose and CloseUi. These are pure renames. A clean build plus a check that id 21 still maps to the same default text is enough verification.